The leave-balance report code wraps nearly every use of a text cell in an explicit cast to the type that cell already has. The row and footer value handlers cast to the text component type before formatting, and the group-header reset code does the same before clearing the displayed value. These repeated casts clutter every line and hide the logic that matters in review: which field feeds which cell and how the totals are combined. I want the casts gone so the formulas read plainly. Every value, total and export result must stay exactly as it is now.

Right now each row handler, such as Text34__GetValue or Text3__GetValue, and each footer method, such as Text32_GetValue_End or Text50_GetValue_End, formats its value with the same pattern. It takes the cell, casts it to Stimulsoft.Report.Components.StiText, reads its TextFormat, and formats the result of CheckExcelValue. The group-header BeginRender does a similar thing: it casts each cell to StiSimpleText before setting TextValue to an empty string. None of these casts picks a different member or converts a value. They only restate a type.

The fields are probably declared with a type that already exposes TextFormat and TextValue, which means StiText or something derived from it. If so, every cast is an identity or an upcast, and dropping it changes nothing at runtime. I still need to check the field declarations before I rely on that. If any cell were declared as a wider base such as StiComponent, the uncast access would not compile. That failure is loud and easy to fix, not a silent change. It is also stricter than today: an explicit downcast that did not match would only fail at runtime with an invalid-cast exception, whereas the direct access is checked when the code is compiled.

The repetition invites a small helper that takes a cell and a value and returns the formatted string. I am choosing not to add one. Each handler currently names its own cell right next to the expression it formats. Reviewers need that pairing to confirm that, for example, Text47 subtracts Text47_Sum2 from Text47_Sum1, or that Text49 and Text50 add Sum1 and Sum2 and subtract Sum3. A helper would move the cell reference away from the arithmetic. Plainly removing the cast keeps every line's shape and only shortens it.

Everything else in these lines must stay untouched. That includes the CheckExcelValue wrapping, the ChangeType conversions to decimal with the true flag, the explicit decimal casts on aggregator results in the multi-term footers, and the operand order. The comments warn that swapped aggregator bindings or operand order silently flip or skew totals, so I will not touch those expressions beyond the receiver.

In BeginRender, the cells with several accumulators have their TextValue reset more than once: Text47 twice, and Text49 and Text50 three times each. I am keeping those repeated resets as they are. Collapsing them is a separate question, and this change is meant to be a pure readability change with no difference in behavior. The matching EndRender and any other place that casts these cells probably follow the same pattern, and they still need a look so the file is consistent.

For testing, the point is equivalence. I would render the report against a fixed dataset, both to the viewer and through the Excel path that CheckExcelValue handles, and compare the cell strings before and after. A test should also pin down the domain rules the comments describe. Text3 shows seniority earned minus taken, so 3 and 1 give 2. Text25 and Text29 add supplementary leave and subtract taken leave, and can go negative. Each footer equals the sum of its column. Text47, Text49 and Text50 combine their accumulators with the documented signs. Group resets must still clear the totals at each new group.